The customer appeal disposal bill form cannot redisplay a saved bill. When a bill is opened again, from the bill list or after saving or auditing, the header fields, the disposal detail grid and the personnel/approval grid should all be filled from the stored record. Reference IDs should show readable names for the manager, customer, material, unit, bad reason, department, group, QC results and disposal way. Totals and button states should also be refreshed. Users need this to review, edit, audit and print existing bills. The form's print setup also needs to load a report template.

The form has the usual pieces of a bill screen: a clear routine (`Sub_ClearBill`), an operation-state routine (`Sub_OperStatus`), two grids (`grdMain` and `grdMainSec`) with their sum grids, and a `BillOld` object that loads a bill by `HInterID` into `omodel`, `DetailColl` and `DetailEmpColl`. What is probably missing is the step that takes the loaded data and writes it into the controls. The sibling bill forms in the CRM and PayM projects each get a public `Sub_ShowBill` for this. Other code, such as the list form or save and audit handlers, probably calls it on this form by that name. I'll add it here with the same public signature and confirm the callers.

The routine first calls `BillOld.ShowBill` with the current `HInterID`. If that fails, it shows `ClsPub.sExeReturnInfo` with the "提示" caption and returns before clearing anything, so a failed load leaves the screen as it was. On success it calls `Sub_ClearBill`, then resolves each header reference through its view class. That covers `HMangerID` via employees, `HCusID`, `HMaterID` and `HUnitID`. On a hit it sets the textbox Text to the name and the Tag to `HItemID`. On a miss it blanks the Text. The siblings use one-line ternaries and always set Tag from the bill's ID. I'm writing explicit if/else blocks that set Tag only on a successful lookup. The consequence is that a dangling ID leaves Tag at whatever `Sub_ClearBill` set. I need to check that the clear routine really resets those Tags, so a stale ID from a previous bill can't survive.

Plain header fields are copied directly. Quantity and money go through `ClsPub.isDoule` at 2 decimals and price at 4, which is friendlier than the raw `ToString` used in one sibling. The two date pickers take `HDate` and `HQCResultDate`. The combo boxes for level, worked result and back type get their text. The audit, close, delete and update trail fields are copied as strings.

For the detail grid I walk `DetailColl` with a counter. A row is added only when `i >= grdMain.RowCount - 1`, which keeps the trailing new-row placeholder free. Each row gets the "*" tag, the ID columns as strings, and number/name columns filled only when the lookup for bad reason, department, group, QC result, second QC result or disposal way succeeds. Quantity, repair flag, notes, source fields and relation quantity and money follow. The personnel grid does the same over `DetailEmpColl` with the `Sec`-prefixed columns. Its check, back and entry-close dates are formatted with `ToShortDateString`. A default DateTime will therefore print as a minimum date rather than blank, which is worth watching. Afterwards both sum grids are refreshed through `Xt_BaseBillFun.SetSumGrid`, and `Sub_OperStatus` sets the buttons.

Printing needs a small helper as well. `Sub_SetReport` builds a new `GridppReport`, loads the given template path, and wires `BeforePostRecord` and `FetchRecord` to `ReportBeforePostRecord` and `ReportFetchRecordByDataTable`. I need to confirm those two handlers and the `Report` field exist in this class with matching signatures. I also need to confirm that every column index constant I reference, such as `HQCResultID2Col` or `SecHCloseTypeCol`, is declared and initialized for these grids.

A test should open a bill with a few detail and personnel rows and check several things. Row counts should match with exactly one placeholder row left. Names should resolve for valid IDs, and name cells and header Text should stay blank for unknown IDs. Price should show 4 decimals and quantity and money 2. The sum rows should equal the column totals. A forced load failure should show the message and leave the previous contents untouched. Reopening a bill with fewer rows after one with more should be checked to confirm `Sub_ClearBill` empties the grids.